Printing a form to PDF has several loose ends that give wrong output or failures. The PDF metadata starts from an empty struct, so images come out as JPEG at quality 0 and not with the library's normal encoding. Items without a name never get a generated one. Loading data sources fails when a source name already exists. Page values that are missing, not plain values, or fractional numbers break the SQL parameter binding. When a data source fails, the PDF is still printed without its data. Each of these should behave sensibly.

The metadata problem comes from the struct defaulting. The method that reads the form's metadata begins with `SKDocumentPdfMetadata info = default;` and then fills in only Creation, Modified and whatever the JSON sets. Raster DPI and encoding quality therefore stay at zero. With quality zero, images such as the invoice logo are written as JPEG at the lowest quality. If I start from `SKDocumentPdfMetadata.Default`, those fields keep the library's values and the later assignments still override them. I prefer this to setting DPI and quality by hand, because then I don't have to guess which fields the library depends on.

In the item parser, `text` starts as "" and GetString never sets it to null at that point. As a result, `text ?? $"item-{++num}"` never creates a name, and unnamed items all end up called "". I change the test to `string.IsNullOrEmpty(text)`, so an empty name gets "item-N" and the counter only advances in that case. Named items stay as they are.

For the data sources, both the primary branch and the secondary branch call `FormDataSource.Add`, which throws when the name is already there, for example after an import or on a second run. The catch below then stops every remaining source. I'll use an add-or-update helper next to `AddOrUpdatePageData` so that a repeated name replaces the older data. I still need to check whether such a helper already exists or has to be written. While building parameters, `value as JsonValue` gives null for other node kinds, and a missing page value makes it null as well. In both cases `GetValueKind` throws. Numbers are also forced through `GetValue<int>`, which fails on fractions. Now a null jsonValue binds `value?.ToString()`, so a missing value becomes a null parameter and a node becomes its text. Numbers try int first and fall back to decimal. Whole numbers keep binding as int, which matters for queries that compare against integer columns.

CreatePdfAsync currently awaits `PrepareDataSourceAsync` and discards its result. A failed source therefore still produces a PDF with empty fields, and a user could take that PDF for a correct one. Since the method returns a bool, throwing when it is false stops the printing. This only applies when `IsPrimaryDataSource` is true, so forms without a primary source print as they did before. The exception message is generic, and I'm assuming the log already holds the detail. That needs a look.

For tests, the invoice test should keep its PDF path and run `pdfimages -list` on it. The listing should contain no jpeg entries and should still contain an image, which shows the logo is present and stored losslessly. Further tests worth adding: an unnamed item gets "item-N", a second load with the same source name succeeds, a fractional page value binds as decimal, and a failing source makes CreatePdfAsync throw.